The server tests that render client pages with bUnit each build their own test context by hand. Every one repeats the same five lines: loose JS interop, the authenticated HttpClient, the repository and the message service. In VentasTests this happens twice. The block is easy to copy with a small mistake and tedious to update whenever pages start to inject something new. These tests should get that shared page setup from one place tied to the test server.

Right now both page tests in VentasTests create a BunitContext themselves. They set JSInterop.Mode to Loose, register the HttpClient as a singleton, and add Repositorio for IRepositorio and MostrarMensajes for IMostrarMensaje as scoped services. CatalogosCrmTests does the same thing. The services a client page needs are really a property of how the tests talk to the running server, so the setup belongs on ServidorFixture. I'm giving the fixture a static Paginas(HttpClient) that returns the configured context. It is static because it needs nothing from the factory instance, only the client the test already made. I'm keeping the HttpClient as a parameter rather than creating it inside, because each test builds its own authenticated client first, and some use it for API calls before rendering.

The callers still own disposal through `using var ctx`, so nothing about lifetime changes. Tests that need more services, such as IModalService in CrearProducto, can keep registering them on the returned context before the first render. That works because the helper only adds services and renders nothing. Both VentasTests cases should keep their existing waits and assertions unchanged. Passing them as before is the check that the shared context registers the same four things the inline code did.